The test for fee calculation only covers the negative side. The fees should appear only when there is a Geschäftsraum and the program was started with --showGebuehren. The test runner is never started with that switch, so the case where both conditions hold and fees are shown is never checked. A regression there would go unnoticed. I want the test to prove that a process started with --showGebuehren reports fees for a Geschäftsraum and no fees without one. Alongside this, the two registration tests and the contract-form tests are to leave the suite.

Today FeesNeedTheGeschaeftsraumAndTheFeeCalculationSwitch makes two assertions. MainForm.HatGebuehren(false) is false, and MainForm.HatGebuehren(true) is also false, because the runner carries no --showGebuehren. That second assertion is correct, but it only shows that the switch is absent here. Nothing in the suite shows that HatGebuehren ever returns true. The switch comes from the process's own command line, and a test inside the runner cannot set that after the process has started.

One option is to change HatGebuehren to take the arguments as a parameter. That would mean changing production code and every caller only to make testing easier. Starting the whole runner with the switch would affect every other test. So I prefer to start a separate small process with the real switch and read its answer.

The test compiles a tiny console program with CSharpCodeProvider. It references the main assembly, System.dll and System.Windows.Forms.dll. Forms is needed because MainForm derives from Form, so the compiler must resolve that type. The program prints HatGebuehren(false) and HatGebuehren(true) separated by a space. I write the executable into the same directory as the main assembly so the runtime finds that assembly when it loads. I get the directory from the assembly's CodeBase, converted through Uri to a local path. I start the executable under mono with --showGebuehren, with UseShellExecute off and standard output redirected. Then I compare the output to "False True". That pins down both rules at once: the switch turns fees on, and they still need the Geschäftsraum.

Some edge cases need care. Compile errors must fail the test clearly, so I assert that compiled.Errors is empty before running anything. The executable path is quoted in the mono arguments in case the directory contains spaces. ReadToEnd waits for the child to close its output, so no separate wait is needed. The generated file has to be deleted in a finally block, so a failed assertion does not leave it beside the program. I keep the two existing in-process assertions, because they still describe the runner's own situation.

Two registration tests also go. ACodeMadeWithAnotherKeyLeavesTheCopyUnregistered is the one that pulls in the BouncyCastle namespaces, Utilities.OnlineRegistration and System.Text. TheLicenceServersRefusalIsShownAndTheCopyStaysUnregistered is the one that uses the Stub and MainFormAt helpers. Once both are gone, the System.Text, BouncyCastle and OnlineRegistration usings become unnecessary. I add System.CodeDom.Compiler, System.Diagnostics and Microsoft.CSharp instead. TestSupport and the Ui static import stay. Whether Stub and MainFormAt still have other users is worth a look.

In the forms test file, ContractFormOpensWithMainFormAsOwnerAndCloses and SavedContractLoadsBackIntoTheControls are removed together with their private Find helper. That leaves System.Globalization, System.Linq and TestSupport unused there. The ContractForms member data stays as it is. I still need to check whether anything else uses it, and whether the collection comment about serial WinForms tests still fits.